The shared XCP/CCP library has renamed its enum members to the upper-case, ASAM-style names: XCPType, StartStopMode, XCP_ID_FIELD_TYPE, XCP_TIMESTAMP_SIZE, XCP_HEADER_LEN, ResourceType and the byte-order values. Some of its methods now take `out` parameters where they used to take `ref`. Because of this, the ECU simulator no longer compiles. The simulator needs to build against the current library and keep behaving exactly as before. That covers DAQ frame layout, timestamps, endianness swapping, locked calibration resources, serial port checks and UDP frame draining. Users depend on it to emulate real ECUs for measurement tools.

The simulator still uses the library's old enum spellings. It checks `StartStopMode.Start` to decide whether a list is running and tests `XCPType.None` to tell CCP apart from XCP. It builds ID fields from `XCP_IDF_*` values and timestamps from `XCP_TIMESTAMP_SIZE_n_BYTE`. It ORs `ResourceType.Calibration` into the resources when a calibration file is loaded, and in locked mode into the locked resources too. It also drains UDP datagrams by calling `getFrameFromData` with a `ref` frame. Those names are gone from the library now, so every one of these spots has to move to the new names. None of the logic around them should change.

For most members the new name is an obvious match, such as `START`, `NONE`, `SXI`, `UDP`, `SIZE_BYTE`, `SIZE_WORD`, `SIZE_DWORD` and `CAL_PAG`. I rename those in place. Where both namespaces are in scope, I keep the explicit `Comm.XCP.ResourceType` and `Comm.CCP.ResourceType` qualifiers so the XCP and CCP flags stay distinct. Elsewhere, pulling in the whole XCP namespace alongside CCP probably now causes name collisions. A few type aliases in those places look cleaner to me than fully qualifying every use.

The ID field needs real care, because the old names described the layout poorly. I have to map by meaning, not by spelling. The case that writes just the low byte of the DAQ number becomes `RELATIVE_BYTE`. The case that writes a two-byte DAQ number becomes `RELATIVE_WORD`. The case that writes a fill byte and then a two-byte DAQ number becomes `RELATIVE_WORD_ALIGNED`. The PID-only layout, where PIDs are numbered across lists, becomes `ABSOLUTE`, and that one drives the `currPID` branch in the send loop. The receive buffer's header length needs the same treatment. On Ethernet, the transport header is a length word plus a counter word, so `HEADER_LEN_CTR_WORD` is probably the right value. A name-shaped guess could pick something else and silently break UDP and TCP framing.

Switching `getFrameFromData` to `out` looks harmless, but I want to confirm the library assigns `frame` on every path, including when it returns false. The loop passes `data` on the first call and null afterwards so it only drains buffered frames. That loop has to work unchanged. Byte order also moves from INTEL/MOTOROLA to MSB_LAST/MSB_FIRST. The rest of the setup code computes `swapEndianness` from it, and `BuildPacketBytes` relies on that flag. INTEL has to map to MSB_LAST, or every multi-byte ID field and timestamp flips.

The `StartStopMode` rename also touches the start/stop handler in the command code. Any mode other than start-selected must still stop every list, and since it now compares against `START`, I need to check that value really is the start-selected mode from the wire. The same goes for the CONNECT/TEST gate before connection. `CommandCode.TEST` has to be the old test-slave-availability code. Other files in the project probably need similar edits, and the compiler will point them out.

Tests should pin down the DAQ frame bytes for each ID field type with and without `swapEndianness`, and for each timestamp size. They should also check that the ABSOLUTE PID numbering crosses list boundaries. For UDP, one datagram carrying several frames should be drained completely. In locked mode, the CAL_PAG resource should be set on both the XCP and CCP sides. For CCP, clearing DAQ lists should empty them and never remove them.